In the loading-screen tutorial, the local that holds the parent's RectMask2D is called `rect`, which reads like a RectTransform or a Rect. That misleads anyone adjusting the mask padding. It should be named for what it is, and behaviour must stay the same.

In the loading coroutine, after yielding a frame, the code moves TextComponent down by 230 units. It then fetches the RectMask2D on the text's parent into a local named `rect` and rewrites its padding. The x and z components are kept, y is set to -311 and w to -29, so the mask grows vertically while the text tweens back up by 230 over 4 seconds. The name `rect` suggests a RectTransform or Rect, which invites mistakes when someone later edits the padding or looks for the rect's size. This is part of a wider naming cleanup; elsewhere a timer field becomes `repeatInterval`.

I'm renaming the local to `mask` and updating its three uses in the padding assignment. The component lookup, the padding values and the iTween call stay as they are. The existing comment about widening the mask already fits the new name. This is purely a rename, so there is no behaviour for a test to pin. A compile plus a visual check that the text still scrolls into view is enough.